The Google Shopping listing updates task has no way to read a sales channel's shopping-feed rows or the catalog product behind each listing. Because of that, it cannot write a Google Shopping feed file. It should export each active listing of a given shopping feed with its title, description, brand, GTIN, part number, category, product type, page, image, price, stock and shipping weight. Listings without a page should be reported as errors instead of exported.

Right now the model file only holds result shapes for other exports, such as the AppEagle repricer rows. Nothing maps the ProductListingShoppingFeed table, which carries the per-channel Google category, product type, link, image link and active flag. Nothing describes the product columns the feed needs either: MfgName, MfgPartNo, Description, Upc and CarrierShipWeight. I'm adding an entity mapped to that table with an explicit key and a navigation to ProductListingSalesChannel. That way the repository can filter by ShoppingFeedId and Active and include the sales channel, which supplies price and quantity. For the product I'm adding a plain result class that a raw SQL query fills. I prefer that to navigating through ProductListing to Product, because a listing can have no product and the query then simply returns null. CarrierShipWeight is nullable so that a missing weight leaves the column empty.

The context probably needs a ProductListingShoppingFeeds set, which I still need to check. A test should pin down three things. Inactive rows are skipped. A row with no link yields a single initialization error. The exported line's tab-separated columns match exactly, including "14.99 USD", "in stock" and the empty trailing columns.